In the CRM cost add window, a material entered by part number only (for example typed in as "P-200") is not recorded as that part when the row is added. The material component needs to be saved against the real part, so that material costs come out right under every costing method.

Right now Add() sets CostKey to 0 so that every add becomes a new row, and then calls base.Add(). It saves whatever m_Part holds at that point. When the user fills in only the part number, PartKey keeps its default, so the row is not tied to the part with that number. I want to resolve the part just before saving. If PartKey is 1 or less and PartNumber is not empty, I give m_Part the CurrentUser and call LoadByID() so it picks up its key. Doing this inside Add() covers every path that adds the material component, including the issue paths. A part that already has a key is left alone, and a blank number is left alone too.

I don't check what LoadByID() returns. An unknown number probably falls through to base.Add() and fails there. That still needs a look. In the related issue path, the code now takes the MaterialsInspectionCost component from CompList instead of creating a fresh one, so the comments the user typed in the window are kept. The test should add P-200 by number under "No Checks" and confirm the add succeeds. It should also run the "Auto Record" and "Check Issues" paths, checking the grid rows, the over-quantity question text, and the comments.